Each test session opens its trading server on a fresh port. This works around closed connections that keep the last port busy, but the tests then use a growing range of ports. A restarted server should be able to take back its own port while old connections are still closing, so every session in the controls tests can use one fixed port.

Right now ControlsTests gives each Session its own port from a static counter, nextPort, which starts at 47860 and goes up by one every time. The Server is built in the constructor on that port. The counter exists because a new session on the port just freed could fail to bind while the previous server's closed connections still hold it. The forms tests comment says the same about the server's closed connections.

Since StartListening in the multi-socket layer is getting ReuseAddress on the listener before Start, the counter is no longer needed. I'm replacing it with a single const Port of 47860 and building the Server in its field initializer. The SecureClientSocket still connects to that same Port. The fixed port only works if Dispose really stops the old listener, so a test should run back-to-back sessions and pin down that both log on.